The public scheduling methods on MusicController are misspelled "Shedule…" for both music note and pedal MIDI events. The typo makes the API harder to find and read. They should be spelled "ScheduleMusicNoteMidiEvent" and "ScheduleMusicPedalMidiEvent", and every call site should be updated so the project keeps building.

Right now the playback loops in this file walk _musicNotes and _musicPedals. While ShouldScheduleNote or ShouldSchedulePedal holds, each loop hands the current event and _currentPlayTime to MusicController.GetInstance().SheduleMusicNoteMidiEvent or SheduleMusicPedalMidiEvent, then advances the index. The misspelling lives on MusicController's public methods, so a rename there breaks every caller until the callers are renamed too. I'm renaming outright rather than keeping the old names as forwarding aliases, because an alias would just preserve the typo in the API.

Behaviour must not change. The method bodies keep their mute check, and the note path still calls ScheduleMidiNote with the track index. The loops here still advance the index exactly as before. Other files probably call these methods too, so I still need to search the whole project for any remaining "Shedule" references. A clean compile is the real check. Any existing playback test that schedules notes and pedals should pass unchanged.